Buying a revive with gems is currently free: once the player has enough gems, the revive goes through but nothing is taken from the wallet. The revive screen also does not react when RewardVideo reports a game over or an ad starting. Revives should cost their gem price, and the screen should follow those game-over and ad events across scene reloads.

Today BuyRevive only checks ItemsManager.IsEnoughMoney(ValueResult, Item.Types.Gems) and then sends the revive message to every entry in ObjectReciveRevive. The gem balance never changes, so the player can revive indefinitely. I'll subtract ValueResult inside that same check, before the messages go out. I have to update ItemsManager.Gems and also call AddStaticGems with the negative amount, because the wallet seems to keep the balance in both places. Touching only one would probably let the other put the gems back. When the player has too few gems, nothing should change.

Start also needs to subscribe OnGameOverHandler to RewardVideo.OnGameOver and OnAdOpeningHandler to RewardVideo.AdStartedEditor. These events are reached through the type, so they probably outlive the scene. I'll unsubscribe in OnDestroy so a reloaded map doesn't leave a destroyed ReviveSystem still subscribed. Tests should check that a gem revive lowers the balance by exactly ValueResult, that it fails with no deduction when gems are short, and that after reloading Map1 the handlers run once per game over.